Across the metadata classes, the array passed as the third argument to RecordForeignKeyField has a different, misleading name in each file, such as "fieldss3", "fieldsCanBeNull" or "relatedFieldIndexes". Each name suggests field positions, but the array holds values to be ignored. Give it one accurate name everywhere so readers aren't misled.

In this GetForeignKeys, a single int array holding FP.UnknownId is created and shared by the two fldPerson foreign keys on fields 3 and 4, both pointing at tblPerson. It is named fieldss3, and the comment calls it a field list. That is wrong: the array holds a sentinel value, not field indexes. The other metadata classes have the same problem under different names, including recurringMemberCountFieldCountIndices and fieldsCanBeNull. Where a class needs two such arrays, as with -1 and FP.UnknownId in the group member class, I number them ignoreValues0 and ignoreValues1.

I am only renaming, so behaviour stays the same. The same single instance is still shared by both keys, and the contents, field positions, column names and target table do not change. I also update the comment to say it is an ignore-value list. No new test is needed beyond checking that the build still succeeds and that the foreign-key metadata is unchanged.